The card reveal script, and the matching shadow-plane lookup in the card selection script, are full of casts and parentheses that do nothing. Examples are casting a parent's gameObject back to GameObject, casting components to Transform just to read their gameObject, and wrapping GetComponent calls in extra parentheses. This makes simple code hard to read. I want it tidied with no change in behaviour.

In Start, cardReveal takes transform.parent.gameObject, casts it to GameObject (which it already is), and calls GetComponentsInChildren(typeof(Transform)). It then loops over the results and casts each element to Transform to find the child named "shadowPlane(Clone)". The casts are pointless. The array holds Components, and Component already has gameObject, so I can read the name and keep the object straight from each element. The reveal coroutine also wraps GetComponent<Animation>() in extra parentheses before indexing "reveal" and "hide". I will drop those too. The lookup and both waits must stay exactly as they are: the same name match, the last match winning, the 8f wait, and the hide length divided by 1.2f. I am not switching to a typed GetComponentsInChildren<Transform>() or to transform.parent.Find. Either is a larger change, and Find only searches direct children, whereas the current search walks all descendants.

cardSelection repeats the same pattern in revealCardOne and for the second card. Its foreach already declares the variable as Transform, so the inner "as Transform" is redundant there as well. Its hide wait has extra parentheses around the whole length expression. I will clean those spots the same way. There is no logic to test. Playing a level should still hide the shadow planes during the reveal and show them again afterwards.